When several editors are open in the host program's main window, switching tabs does not reliably decide which editor the Print and "Print preview..." menu items act on, and opening an editor that is already open should bring its existing tab to the front. The wanted behaviour is that the editor in the selected tab is the active view, that Print writes just its pages (page*.png files in the folder named in the message), and that the preview shows exactly those pages. Users print what they see, so this has to hold and stay tested.

The main window hosts editors as tab pages in its Documents control, and Engine.Instance.Frame.ActiveView is what the print commands probably read. The risk I want to close is that ActiveView follows the most recently opened editor rather than the selected tab. Then, after opening a task editor and switching back to the task configuration editor, Print would render the task instead. A related gap is OpenEditorView on a task that already has a tab: it should bring that tab forward instead of leaving the selection where it was. I still need to check how tab selection feeds ActiveView and whether the print commands take the frame's active view or something cached when they were built.

I prefer to fix this where the window reacts to tab selection, not inside each print command. The commands should keep asking the frame for its active view, and the frame's answer should match what the user sees. That covers print, preview and any other command that works on the active view.

The test drives the real window, shown without blocking by Host.MainWindows.Show. It opens the config editor and then the MainTask editor, reselects the config tab and asserts that ActiveView is that editor. It clicks Print through Item, reads the folder from the last message after " written to ", and checks that there is a single page*.png before deleting the folder. It calls openTask again and asserts that the selected tab contains the task control. It reselects the config tab and clicks "Print preview...", which is modal. A 50 ms Timer therefore finds the "Print preview" form, counts the PictureBox pages with an image width of 827, and closes the form, and the test expects one page. The MessageShown handler is removed in finally so later tests see no stale subscriber.